The remaining-health bar never reaches zero once summoned viruses appear. Their health is added to the total but damage to them is never taken off, so the bar stalls even after every unit is dead. Hitting a virus that is missing or already dead can also fail in the hit-reaction path, and clearing the virus system leaves the old scale rate for the next battle. All three should behave correctly.

In the damage path, `virusData.blood` always goes down, but `_lastBlood` goes down only when `parentMonster == 0`. The same guard covers the overkill correction, where the negative health is subtracted back so the total drops only by the health the unit really had. The comment says summoned health is added to the total through `InitBloodByParentBlood`, so skipping summoned units on the damage side means that health is added and never removed. I plan to drop the guard in both places, so summoned units are charged like any other unit, with the same overkill correction. I'm keeping that correction rather than clamping `changeValue` first, because it already works for parents and sits after `DianShiChengJinCount`, which should still see the full hit. A test should set a total, spawn a parent and a summoned child, give the child health via `InitBloodByParentBlood`, overkill it, and check that the percentage drops partway. Killing the parent should then bring it to exactly 0.

In the other branch of the hit reaction, `virusData` is used with no check even though it may be null or dead. I'll return early in those cases, along with the existing `aliveTime < 1f` case. `Clear()` resets `speedRate` but not `scaleRate`, so I'll reset `scaleRate` to 1 there too. Other code that reads `scaleRate` probably still needs a look to confirm it expects that default.